Three problems in AI game simulation need fixing. First, turning on the game-results display without the debug sim info option crashes with a null reference at the end of every simulated game. Second, once an inning reaches its hit cap, the forced out can still advance runners, because the runner advance looks at the outcome of an earlier hit check. Third, each team's platoon roster is picked using its own starter's throwing hand, not the opposing starter's. Simulated games should run under any combination of debug flags and give believable base running and lineups.

In `SimulateAiGame`, `simEngineGameWatch` starts out null. It is only created and started inside the block that writes the simulation log, which the existing comment ties to ShowDebugSimInfo. The watch is stopped under DisplaySimGameResults, so turning that flag on by itself dereferences null when the game ends. The simplest fix is to build the watch with `Stopwatch.StartNew()` where it is declared, so it always exists. I will keep the re-creation inside the debug block, because it resets the timing to start with the log, and I will rewrite the comment so it no longer describes the crash. I could instead guard the stop call with a null check or with the debug flag. But that would hide the timing whenever only the results flag is set, and that reading is probably what the flag is for.

The batter-result section has a shortcut. When `_scoreboard.HitsThisInning >= _simData.MaxHitsPerInning`, the at-bat becomes a plain out and `_hitTable.GetHitResult` is never called. Later, the runner advance step still reads `_hitTable.BatterWonLastCheck` together with checks that `hitResult` is not StrikeOut or Walk. That property still holds the result of the last check actually played, possibly an earlier batter's. So a capped out can call `RunnerAdvanceCheck` and move runners. I will add a local `hitCheckPlayed` flag. It is set to true right after `GetHitResult` returns and is required in the advance condition. I prefer a local flag to resetting state inside the hit table because it stays inside this method. I would also need to check who else reads `BatterWonLastCheck` before changing its meaning. Any other path that skips the hit check is covered the same way, since the flag starts false for every at-bat.

For the lineups, the loop over the two teams passes `pitchers[i].ThrowSide` to `GetRosterData`. The comment there says the roster depends on the opposing starter's hand, yet index `i` is the team's own starter, the same one later handed to `ReplacePitcher`. The loop runs only for `i` equal to 0 and 1, so `1 - i` always picks the other team's starter. I will use that for the throw side and keep `pitchers[i]` for `ReplacePitcher`. The comment gets updated to match.

None of these changes affects the hit table or the scoreboard beyond the one condition and the roster data passed to the lineup cards. The `ReplacePitcher` call still uses the team's own starter. I should still look at whether anything else reads the roster choice and assumes the old hand selection. Any such code probably followed the same mistake.

Tests should pin down several things. A simulated game with DisplaySimGameResults on and ShowDebugSimInfo off finishes without an exception. An at-bat forced out by the hit cap, right after a check the batter won, leaves the runners where they were. The normal advance still happens when a check is won and the ball is in play. And a team facing a left-handed starter gets the roster for a left-handed opponent, whatever hand its own starter throws with.